Right now, failures in the periodic redundancy timer work vanish silently. That covers the one-time redundancy project request and the redundancy status update. Operators get no clue why redundancy stopped behaving. These errors should be recorded as warnings in the runtime log. The timer should keep running as it does today.

The timer body is wrapped in a try with an empty catch (Exception) and a finally. If RequestRedundancyProject is set, the code clears the flag and then calls Client.RequestRedundancyProject(). The flag goes first, so even a failing call is made only once. Each tick ends with UpdateRedundancyStatus(), which is skipped when something earlier throws. Any exception is dropped, so a failed project request or a broken status update leaves no trace. Only the side effects show up later.

I want to keep the no-rethrow behaviour so the timer survives. I'll add logging in the catch using Kernel.Helpers.RuntimeLogger.Log with Warning severity, the Redundancy runtime source, and ex.ToString() so the stack trace is kept. I'm choosing Warning over Error because the loop recovers on the next tick. The two comments that say "swallowed" have to change to say "logged". Retry semantics do not change, since the flag is still cleared first. A persistent fault will probably log on every tick, and that noise seems acceptable. A test should force Client.RequestRedundancyProject to throw and check three things: one warning is logged, the flag stays false, and nothing escapes the handler.